When the start-times flyout is closed and the user picks "apply changes", it closes even if the save fails or throws. The error goes nowhere and the user's edits are lost. On a failed save, the flyout should stay open with the error shown and the edited values kept.

Right now ExitApplyChanges hides the overlay, awaits Save() and then always calls _confirmExitActionTask.SetResult(true), so the close goes ahead. A comment even says so. Inside Save, a rejected result already sets ErrorMessage from result.Error. The catch (Exception) block is empty, though, so a thrown exception leaves no trace. The fix has two parts. The catch should record ex.Message in ErrorMessage. Then the exit path should feed !ShowErrorMessage into the confirm task, so the flyout closes only when the save left no error. Using the error state Save already maintains avoids changing Save's signature to return a bool.

I assume ShowErrorMessage follows ErrorMessage and that Save clears any old error before it tries again. That still needs a look, or a stale error could block a later good save. A test should close the flyout after entering an invalid start time such as "10.30". It should assert that ShowErrorMessage and IsOpen are both true and that the edited StartTimeStrig is kept.